The LormeTix tracer test method's constructors and output-order accessor are hard to read. They are full of defensive casts and throwaway scoped blocks. The voltage-ranging code for the WNX and DV commands is taken through a temporary cast variable, the channel comes from an explicit unit cast, and the output order says it "truncates" a value that is probably already an integer. The comment before the I/V range setup also seems to give the wrong reason for calling it. I want this code cleaned up so it reads plainly and its comments are accurate. Behaviour must stay exactly the same.

Both constructors build a WNX step command and a DV command for the same SMU channel. Each time, they set RangingCode by opening a block, casting SmuVsRanging.VsAuto to MbrIntegralAsciiCommandParameter, and reading Code from that. The second constructor also casts GetUnit(x) to ChannelUnit just to reach Channel. GetOutputOrder returns wnx.Buffer.OutputNumber through an (int) cast, and its comment says the value is truncated.

These casts look like leftovers, not needs. VsAuto probably exposes Code directly, so the temporary and the braces add nothing, and the dv setup reads oddly because Ranging is assigned VsAuto right above it. GetUnit probably already returns a type that has Channel. OutputNumber is probably already an int. If so, the "truncates" comment is misleading: it makes a reader hunt for a fractional case that cannot happen. I check each of these types before I drop a cast. If any one is really a base type, or OutputNumber is really floating point, the build will tell me and that cast stays.

I read the member accesses directly and add no helper to share the wnx/dv setup between the two constructors. A helper would be a larger change than this cleanup needs. Cutting each line down to a single assignment already makes the duplication easy to compare by eye, and the two constructors do differ in how they get the channel and in the compliance comment. I keep the order of assignments as it is, including dv.Buffer.Ranging being set before RangingCode. Only one comment is rewritten, and the "truncates" comment goes.

That comment is the one before SetIVRange in the first constructor. It says the call has to come after both commands exist because range prediction reads SourceSetting and ComplianceSetting. As I understand SetIVRange, its job is to replace the auto measurement ranging that the base class sets up with fixed ranges suited to the unit's model. I confirm that against its body before I rewrite the comment to say so. The call itself stays where it is, after both commands are built, so any dependence on their existence is kept.

Nothing outside this file should need to change, since every edit leaves the types and values the same. A test should pin down, for both constructors, that wnx and dv get the same channel as before and a RangingCode equal to VsAuto's code. For the constructor that calls it, the test should check that SetIVRange still runs after both commands are set up. It should also check that GetOutputOrder returns the value stored in wnx.Buffer.OutputNumber unchanged. The build itself checks that no removed cast was needed.